The test about leaving the SRNO box empty also clicks Add, checks focus and looks up a new number. It mixes several behaviours, so a failure does not say which one broke. Each test should cover one behaviour, with the focus-after-Add check grouped with the Add test.

Right now LeavingAnEmptyOrNewSrnoLooksNothingUp does five things. It looks up "", clicks BtnAdd, asserts that TextBoxSRNO is the active control, looks up "103", and only then asserts that messages is empty. The focus check has nothing to do with lookups. It belongs to the Add behaviour, and AddEmptiesTheBoxesAndSaveStoresTheSale already clicks BtnAdd and then looks up "103". So the second half of the empty-SRNO test repeats steps from the Add test, with one extra assertion.

I will rename the test to LeavingTheEmptySrnoLooksNothingUp. It will only look up "" and assert that no messages appeared. The focus assertion moves into the Add test, right after Click("BtnAdd") and before the check that all the boxes are empty. That way the Add test pins down both that the boxes are cleared and that the cursor lands in TextBoxSRNO. The empty-SRNO test then pins down one thing: an empty SRNO triggers no lookup message.

One thing is lost in the move: the check that looking up a new number such as "103" produces no message. I still need to look at whether the Add test, or another test, asserts on messages after its own "103" lookup. If none does, that check needs a home of its own.